The list of quote coins now includes values that are not coins. Contract trading pairs store a period such as "PC" in EqualCoinName, and these show up next to BTC and USDT. The list should name only the quote coins of spot pairs, so users pick real coins.

Right now GetEqualLists selects every distinct EqualCoinName from CoinsPrice, ordered by name. It does this across all exchanges. For contract pairs that column holds a period, not a coin, so "PC" lands in the list. The test fixture pins it there today as BTC, PC, USDT. I mean to exclude rows whose ApiCode belongs to a contract module. The CoinsApi row's ModuleConfig is probably a comma-separated list. So I wrap it in commas and match ",contract,". That way a token like "contracts" or one in the middle of the list is handled exactly. I keep ORDER BY Name, and I update the doc comment to say why contract pairs are left out.

The test that expects BTC, PC, USDT should now expect only BTC and USDT. The "bac" contract pair probably is where PC comes from, since GetCointractItemList returns it. GetEqualList("ba") already gives BTC and USDT and stays unchanged. I should check whether other callers relied on the periods appearing.